The CTe SOAP client reads poorly. In registrarEvento the web-service proxy is called recepcaoCancelamento, but the method sends any event, not only cancellations, so the name misleads readers. The service calls also carry casts that add nothing. The goal is to tidy the code in line with the NFe client's cleanup while keeping every request and response exactly as it is today.

Today consultar, registrarEvento and consultarStatusServico each build a proxy, attach the certificate from AlbetorAD, and pass (XmlNode)xdados.Clone() to the service method, returning OuterXml. Clone() already returns XmlNode, so the cast changes nothing, and the proxy methods already take the XmlNode the cast produces. Dropping the cast is purely textual. I keep the Clone() itself, because the proxy should keep getting a copy and not the live document. In registrarEvento I rename recepcaoCancelamento to recepcaoEvento. CTeRecepcaoEventoV4 handles all event types, and the NFe client already uses recepcaoEvento for the same role, so the two clients will read alike.

The NFe client loads its certificate once in the constructor. I could move this class to that pattern too, but that changes when certificate errors appear, so I leave each method loading its own certificate. Nothing outside this file should need to change, because the signatures and return values stay the same. I don't see a new test worth writing. The build must pass, and any existing tests of these three operations should return the same OuterXml as before.